In the loop that builds the comparison images, the instantiated object goes by the vague local name `obj`, so it is hard to tell what it holds next to `image` and `imagePreafab`. Give it a descriptive name that makes the code easier to read, with behaviour unchanged.

In the loop over `totalImages`, each pass instantiates `imagePreafab` under `_gridLayout.transform` and stores it in a local named `obj`. From it the loop gets the child `Image`, sets its sprite and its `sizeDelta` from `lengths[i]`, and sets the child `TextMeshProUGUI` label to the letter for `i + 1`. Nothing is broken. The trouble is the name: `obj` says nothing, and the loop already handles `image` and the prefab, so a reader has to stop and work out which object is which. I'll rename it `imageObject` so it clearly reads as the spawned prefab instance holding the image and its label.

This is a rename only. The two places that read the local change with it: the `GetComponentInChildren<Image>()` call and the label assignment. The variable is declared inside the loop body, so nothing outside the loop is affected. Because behaviour is the same, no new test is needed. Any existing checks on image sizes or letter labels should still pass unchanged.